The channel button and the channels panel still use an older formula enum, with members like `Cos` and `Invalid` that don't say what they mean. They also rely on an `IoType.Invalid` value. The goal is to move this UI code onto the model's single `FormulaType` enum and its current member names. Each channel button must still pick the same default or inverted-custom formula icon as before.

Right now the button builds an icon resource name from `newStatus.FormulaType`. If the value is below `ChannelFormulaType.Cos`, it uses the "FormulaIcons_DefaultFormula" prefix and numbers the value from `ChannelFormulaType.Invalid`. Otherwise it uses "FormulaIcons_InvertedCustomFormula" and numbers from `Cos` plus one. `Cos` is only a marker for the first custom formula, which is misleading. `Invalid` is really the "no formula" value. I'll express both in `FormulaType`, using its first custom formula and its no-formula member, and rewrite the comment to match. I'll keep the arithmetic as it is, because the icon resources are named by these numbers. This keeps depending on the declared order: the no-formula value must come first among the defaults, and the seven custom formulas must follow the defaults consecutively. I should confirm that order in the enum declaration rather than assume it.

The group constructor sets `ChannelType = IoType.Invalid`, and the button's dependency property uses the same value as its default. I'll change both to `default(IoType)` and keep them identical. I still need to check which member `IoType` has at zero, and whether nothing depends on an explicit invalid marker. The panel's custom-formula loop, its tooltip keys and its "no formula" filter need the same renames. A test should check that the first custom formula maps to "FormulaIcons_InvertedCustomFormula1". It should also check the last custom formula, the no-formula value, and one default formula.